When a MIDI file plays a note on a channel that never received a program change, the sample player should sound the default piano rather than nothing. No test guards this fallback today, so a regression could silence such channels unnoticed. I want a unit test that fixes this behaviour in place.

AbstractSamplePlayer keeps a piano SoundFont whose Samples table is indexed by key. Each entry carries a Sample and an IndexOfExistingSample. When a note is played, the player picks an instrument for the channel and hands the resolved sample to the abstract playSound override. Channel 3 with an empty instrument list passed to open has no program assigned, so the expected outcome is that the piano is used. I still need to check exactly how the channel lookup handles an unassigned channel. No production code should need to change for this; the job is to pin the behaviour with a test.

I'll write a small subclass inside the test class. Its constructor gives the piano a real sample for key 60 only, with a MemoryStream as a dummy stream, and it records every sample handed to playSound. It also overrides setSoundFontSampleFromFile as a no-op, so the test never loads audio from disk. The test calls TestLogger.Install first, probably so logging works without a real sink. It then opens the player with no instruments, plays key 60 on channel 3, and asserts that exactly one sample was played. That shows the note reached the piano and was not dropped. I'm keeping the check to a count rather than matching specific stream instances, so the test stays loose about how samples get copied or wrapped.